In the skin-update code of anim_character, the local material arrays are named hair_mats and hair_mats_sub. They actually hold every material slot for the front and back bodies, hair and outfit both. The misleading names make the code harder to read and maintain. The names should say what the arrays really hold.

The method copies body_front.materials and body_back.materials into locals and, when the hair skin changed, overwrites slot 1 with the selected hair material. When the body skin changed, it overwrites slot 2 with the outfit's material on the front and material_sub on the back. It then assigns both arrays back whole. The names hair_mats and hair_mats_sub suggest hair-only arrays, but the outfit slot goes through them too. "sub" also hides the fact that the array belongs to body_back. A reader could easily assume the outfit is handled somewhere else.

I'll rename them materials_front and materials_back so they match body_front and body_back and the existing comment about slots. This is a pure rename. The copy, edit and reassign sequence stays the same, and so do the conditions comparing against player.ins.skin.selected. The locals are scoped to this method, so nothing else needs to change. No new test is needed. A manual check that hair and outfit swaps still land on the right slots is enough.